Fiscal ID validation for Danish and Slovenian companies has no test, so a change to the per-country rules could break it without notice. I want a regression check: an eight-digit Danish ID passes with or without spaces, and a too-short Slovenian ID is rejected.

Company.ValidateFiscalID takes the ID, a country code, two booleans and two out flags (idMandatory, nameMandatory). It returns a collection of messages, and an empty result means the ID is accepted. Neighbouring tests in this fixture check entity behaviour directly on new instances, so I can build a bare Company and call the method without repositories or other setup. I'll pass false for both booleans so that only the format check for the country decides the result, not whether an ID is required.

The cases worth pinning are the edges of each country's rule. For DK I check the plain "12345678" and the spaced "12 34 56 78", because grouped digits are a common way to write the number and should not be rejected. For SI I use "SI1234": it carries the country prefix but has far fewer than eight digits, so it has to fail. I'll assert the exact result, a single "Error" entry, rather than just "not empty", so a change in how the error is reported also shows up. Before settling the expectations I still need to confirm that the validator strips spaces and the country prefix the way these cases assume.